The effect manager throws NullReferenceExceptions when the loop or one-shot effect lists still hold entries whose particle system has been destroyed or is otherwise empty. This happens both when totalling the particle count and when applying a new playback speed. Separately, in plain Portrait orientation the screen half-width and half-height are not set the way they are for upside-down portrait. Both paths should cope with empty entries, and Portrait should get correct bounds.

The particle-count loops over LoopEffectList and OneShotEffectList read particleSystem.particleCount on every entry. The speed-update loops write particleSystem.playbackSpeed on every entry. Nothing guards against an entry whose effect or particle system is gone, so one stale entry breaks the whole pass. In the count, I skip such entries with the existing CheckEmptyEffect check and continue. For playback speed I route each assignment through SetEffectPlayBackSpeed rather than writing the property inline. That keeps the null handling and any per-effect speed logic in one place. I still need to confirm that helper checks for an empty effect itself, and that CheckEmptyEffect covers a null particleSystem and not only a null wrapper. I am not removing the entries during iteration, because that would shift indices inside these for loops. Cleanup probably belongs elsewhere.

In the orientation switch, Portrait currently falls to whatever default handling exists, which gives the wrong bounds. Only PortraitUpsideDown swaps the landscape width and height with the small and large adjustments. Adding Portrait as a fall-through case to that branch makes both portrait modes share the same bounds. Tests should cover two things. First, a list containing a destroyed effect must count only the live particles and set speed without throwing. Second, Portrait must yield the same HalfWidth and HalfHeight as PortraitUpsideDown.